When a saved data table file cannot be deserialized, the reader opened on it is never closed. The file stays locked and cannot be rewritten afterwards. Reading these table files should always release the file, whether deserialization succeeds or throws.

Right now the code opens a StreamReader on fi.FullName, deserializes an EvrovoDataTable through XmlSerializer, and only then calls r.Close(). The existing comment admits the gap. The close has to happen before Save runs so Save can rewrite the same file, but if Deserialize throws on a malformed or foreign XML file, the close is skipped. The handle then leaks until the garbage collector gets to it, and in the meantime the file stays locked.

I'll declare thisT first and wrap the reader in a using block that only covers the Deserialize call. Disposal then happens on both paths and still before the workbook comparison and the Save. I prefer this to a try/finally around the existing lines because it is shorter and matches the idiom. The loading code in another file has the same pattern with fileReader, so I'm fixing it the same way. Any other Deserialize-then-Close spots still need a look. A test should feed a corrupt table file and then check that the file can be opened for writing.